Built-in EL runtime functions construct their dependent functors, such as Divergence, StandardDev, Pivot, StochasticExp and SortArray, by passing bare numeric literals where those constructors take series parameters. These calls should pass explicit series values so that each dependent receives the constant as the series type it expects, and the generated-style builtins stay consistent and build cleanly.

Right now the Initialize methods pass plain literals straight into dependents: Divergence gets 1 or -1, StandardDev gets 1 or 2, Pivot gets 1 or 2, StochasticExp gets 3, and SortArray gets 1.0 or -1.0. The other arguments in these calls are not literals, and some calls already cast Price and Length with (TimeSeries.Series). The literal positions, though, rely on whatever implicit conversion exists, which probably either fails to resolve or picks the wrong overload now that the constructors take TimeSeries.Series. I'm making the conversion explicit with (TimeSeries.Series)(literal) at every such site. That matches the casting style already used nearby, and it keeps the constructor signatures as they are instead of adding numeric overloads to every functor.

The sign has to survive the cast: -1 and -1.0 for descending order or divergence direction must stay negative. So must the type, with SortArray still getting 1.0 and not 1. The same pattern shows up across several builtin files, so every one of them needs the same treatment. While I'm there I'm dropping the unused using directives. A test should check that Divergence with -1 versus 1 and SortArray with -1.0 versus 1.0 still produce opposite behaviour, and that StandardDev type 1 and type 2 still give population and sample results.